The invoice documents list decides what a user may see and add using the generic "view data" and "add" scope rights, not rights specific to invoice documents. Anyone allowed to view or add general data in a scope can therefore see, create and manually import invoice documents there, and an administrator cannot grant or withhold this separately. Visibility, the New button and the manual import entries should follow dedicated invoice-document view and add/edit rights, as the other invoice forms do for their own rights. The form also needs a working refresh button that reloads the list on demand.

Today this form uses `ScopeRightNames.ViewData` when it builds `scopesession` and `session` from `SelectedScopes` and `SelectedModulRows`. It uses the same right for `mayViewAll` and `mayViewPart` in the standard rights branch. `mayAdd`, and the check that lists a manual import filter in the import menu, both rely on `ScopeRightNames.Add`. So what the user sees and may create depends entirely on the general data rights. The rest of the invoice area is moving to its own rights, such as `InvoiceView` and `InvoiceAddEdit` in the sibling invoice forms. This form would be the one place that still leaks invoice documents through the generic rights.

I replace the rights rather than add a second check. `ViewData` becomes `InvoiceDocumentsView` and `Add` becomes `InvoiceDocumentsAddEdit`, at every place the form asks about rights. That covers the scope loop, the module loop, `HasScopeRightForAllScopes` and `HasScopeRightForOneScope` for the view flags, the `mayAdd` check, and the import menu check. All of them have to change together. If the session filter uses one right and `mayViewPart` another, the toolbar could be enabled while the session holds no items, or the reverse. I could combine the old and new rights with AND or OR, but that keeps the generic right involved, which is the very coupling I want to remove.

The existing bypasses stay as they are. An import entry with `AllowManualRangesAll` set, or with no `actualSoftwareUser`, is still listed without a scope check. For individual entries the check still runs against `row.AllowManualRange`. The behavioural risk is for existing users: anyone who relied on `ViewData`/`Add` loses access until they are granted the new rights. How role assignments are migrated or defaulted still needs a look. I also need to confirm that `InvoiceDocumentsView` and `InvoiceDocumentsAddEdit` exist in `SoftwareUser.ScopeRightNames` and can be assigned in rights administration.

For the refresh, I add `btnRefresh_Click`, which calls `RefreshData(true)` to force a full reload, matching the sibling forms. The designer needs a refresh button whose Click event is wired to this handler. That part still has to be checked or added. The other invoice forms also gain notify-client handling. Whether this form needs the same automatic refresh is something to decide separately.

A test should pin down four things. A user with `InvoiceDocumentsView` on a scope, but without `ViewData`, sees that scope's documents and gets an enabled `tbMenue`. A user with `ViewData` but not `InvoiceDocumentsView` sees nothing. `btnNew` and the per-range import entries follow `InvoiceDocumentsAddEdit`, while `AllowManualRangesAll` entries still appear regardless. Finally, module rows are added to the session only when `HasScopeRightForModul` grants the new view right.